The Initialize-* model-builder cmdlets, including Initialize-VmGuestCustomizationSetSpec, reference the Initialize verb through the wrong PowerShell verb class, so the attribute does not resolve and the module won't build. They should use the correct approved verb class while keeping their current command names and aliases.

The Cmdlet attribute on InitializeVcenterVmGuestCustomizationSetSpec passes VerbsCommon.Initialize as the verb. In the PowerShell SDK, Initialize is a data verb defined on VerbsData, not VerbsCommon, so this reference does not compile. I could hard-code the literal "Initialize" instead, but the constant class is what the rest of the attribute style relies on. VerbsData.Initialize also keeps the verb tied to the approved-verb list. The string value is the same "Initialize", so the exported name stays Initialize-VmGuestCustomizationSetSpec. The Initialize-VcenterVmGuestCustomizationSetSpec alias, the OutputType and ConfirmImpact.None are untouched.

The same mistake repeats across the sibling builders: the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec, EvcModeSetSpec, InteropBundleSetSpec and more. I should sweep every VerbsCommon.Initialize in the project rather than fix one file. A test should load the module, check that each Initialize-* command resolves under its existing name and alias, and check that importing it raises no unapproved-verb warning.